In the mobile app, if a project's web-view screen (for example Files) fails to load because the phone is offline, the Retry button stays useless. Even after the connection comes back, tapping Retry does not load the page, so the user stays stuck on the error view. Retry should load the page once the device is online, and a phone-level test should cover this.

The WebViewControl binds its retry button's Command to RetryCommand and shows the button only while the HybridWebView reports NavigationFailed. The command probably updates view-model state, but nothing tells the platform view to fetch the page again. So after an offline failure, tapping Retry with the network back does nothing the user can see. The platform view already loads the page again when ShouldReloadWebView is set on the HybridWebView. I'll set that flag from the button's Clicked handler, next to the existing command binding. That keeps RetryCommand as it is for whatever else depends on it, and avoids adding a new reload path. The handler-side reset of the flag and its behaviour on each platform still need a look.

The existing tests only fetch screen URLs over HTTP, so they can't catch this. I'll add a phone-level test class in the StartTests collection that drives a PhoneSession. It signs in, waits for Files, turns the network off and taps Files, then waits for Retry. Then it turns the network on, taps Retry, and asserts that "[web page loaded]" appears and Retry no longer shows. That checks both the reload and that the failure state clears.